The ongoing-games table and the invitations grid never get past the first 40 entries. When a player scrolls to the end of the first page, the list asks the server for more, but it asks for the first page again. Anything after the 40th game or invitation can never be reached. Players with many games or pending invitations cannot see or answer all of them. Scrolling to the bottom should fetch the next page and add it below what is already listed, so that every game and invitation can be reached. The tests should prove this for both lists.

In both `OnGoingGamesController` and `InvitesViewController`, `LoadNextPage` sends the request with `m_currentPage`, and nothing ever increments that value. The follow-up request is therefore page 0 again. The receive handlers, `GamesRecieved` and `InvitesRecieved`, then treat whatever arrives as the whole list. Even with the page number right, page 1 would replace the first 40 entries instead of extending them. The controller's own doc comment on `LoadNextPage` already admits it re-requests page 0.

The current test, `AGamesTableRecyclesCardsDraggedOutAndAsksForTheNextPage`, never caught this. Its stub returns the same ten cards for every `GetGamesByState` call, whatever page is asked for. It only checks that a second request went out, which is true even when that request is for page 0. So the test needs a server stub that honours `PageNumber` and hands back 40 entries per page. It also needs more entries than one page holds. I'll use 52 games and 45 invitations. Both are more than the pool of 8 recycled cards and more than one page.

The controller fix is small. `LoadNextPage` pre-increments the page. On any page after the first, the receive handler puts the entries already held in front of the new ones. I considered keeping the page logic in the callers, or simply asking for one large page. Both would leave the existing paging path broken. Merging in the receive handler keeps one place that decides the list contents. One edge case: an empty later page must not bring back the placeholder. Once the earlier entries are prepended the count is no longer zero, so the early return only fires on an empty first page. I'll update the doc comment to say so. `InviteCard.Init` also has to set the `ScrollItemPositionTracker` index, as `GameCard` probably already does. Without it, the grid most likely cannot tell where a recycled invite card sits, and the end of the list never triggers `LoadNextPage`.

For the tests, I'll add a helper that drags the view up one card height (250) at a time until a condition holds. It gives up after 60 drags, so a regression fails cleanly instead of looping forever. I'll also add a `Page` helper that slices the full array by `PageNumber`.

The games test keeps its recycling checks. It then drags until the card showing "51 vs 0" appears, and asserts three things: the first two requests were for pages 0 and 1, `listSize` is 52, and no exceptions were logged. The invitations test opens the invitations tab and waits briefly. It checks that the pool holds 8 cards, then drags until "P44" is visible. Other tabs also call `GetGamesByState`, so it only counts requests whose states include "RECEIVED" before checking that they were for pages 0 and 1.